The btn6 button misbehaves after the page content loads more than once. Every load attaches another tap handler, so a single tap runs them all in turn and the handlers cancel each other out. A tap should act exactly once, however many loads happen.

Right now Foo is a local that is set to false near the top of the method. The `if (Foo == false)` guard therefore always passes, and each call adds another Click handler to btn6. After two loads, one tap runs two handlers, and the second undoes what the first did. The guard was meant to register the handler once, but a local cannot remember anything between calls.

I'll drop the local and declare Foo as a private bool field on the activity, next to the other flags such as unavez. It defaults to false, so the handler is attached on the first load only. Because btn6 has to become visible on every load, I'll move its Visibility assignment out of the guarded block. A test should load the content several times and check that one tap runs the handler once. One thing still needs a look: the handler captures LL1, TextWithImage, LeoCont and the other views from the first call, and it may keep acting on those stale views after the page changes.